Copying an element that carries AUTOSAR project file references, such as a constant specification with an application value, fails or gives wrong results. The copy should succeed with a fresh short name, and both the original and the copy should write out with the same content.

Every generated element that tracks project file references removes and clears entries through an explicit cast of AutosarProjectFileRefs to IListDescriptor<IAutosarProjectFile>. This happens in BareInternalRemoveAutosarProjectFileRef and in InitializeAfterDeepCopy. The cast assumes the collection always implements that interface. If it does not, for example on a freshly deep-copied element, the cast probably throws, and the copy breaks partway through InitializeAfterDeepCopy. I still need to confirm the collection's concrete type. The property itself probably already exposes Remove and Clear, so the cast adds nothing and only creates a way to fail.

I'll drop the cast and call Remove and Clear on AutosarProjectFileRefs directly. This shape is repeated across generated classes, so the same edit goes into the internal behavior, constants, communication and measurement-calibration classes, not only this one. A test should copy a ConstantSpecification holding an APPLICATION-VALUE-SPECIFICATION into its own package with AddCopy. It should check that the copy is named C_TempApp1, and that the written file contains both the original and the copy with identical value content.